When a voice clip starts for a key that has no localized line, the character stays in a loading state, so tap-to-step stops working and the conversation gets stuck. Tapping should still advance the dialogue once the clip has started, whether or not a localized line exists.

Right now OnGUI only lets a tap step forward when isStepVoiceToTap is set and isLoadingVoice is false. The only place that clears isLoadingVoice is OnVoiceStart, and only inside the branch where Localization.instance.TryGet finds the key. When the started clip matches _voiceName but has no localized text, the flag stays true. Every later tap is then ignored and the dialogue hangs.

The fix is to clear isLoadingVoice as soon as _voiceName equals voiceKey, before the lookup. That means "this clip has started" no longer depends on whether subtitle text exists. Everything about direction and text display stays inside the TryGet branch. The call with a mismatched name should still leave the flag alone, so a stale callback can't unlock tapping early. I also need to update the OnGUI comment, and I should check other callers for any assumption that loading implies a localized line. A test should cover a clip without a localization entry: after OnVoiceStart, a tap should set isTalking to false.